The rank-list parsing in the challenge rank response uses names that don't match what they hold. `value_arr` is a generic placeholder, and `rankingPackageItem` seems to come from an unrelated ranking-package type. I want clear, consistent names so the code is easier to read. Behavior should not change.

Today, when `rankList` is present, the parser reads it into `value_arr`. It then loops from 0 to `info.Size`, deserializes each element into a local called `rankingPackageItem` via `JsonMapper.ToObject<ChallengeRankItem>`, and adds it to `ChallengeRankList`. Both names mislead. The array is the rank list, and each element is a `ChallengeRankItem`, not a package. The hit-nail rank parser has the same leftovers, so I'll rename there too and use `rankList` and `rankItem` in both places.

This is a rename only. I'm not touching the redundant `new` followed by reassignment, or the stray double semicolon. I'm also keeping the loop bounded by `Size`, so an out-of-range index still throws when `Size` exceeds the array length, as the comment says. Fixing that is a separate behavioral decision. A test should confirm the parsed lists are identical before and after the rename.